The naming in the eye-tracking code is confusing. In the gaze estimation capture loop, the live camera frame is held in a variable called `testimg`, which makes it look like leftover test scaffolding rather than the real input. Other spots have the same kind of problem, such as underscore-prefixed public properties and a misspelled consumer field. I want these names cleaned up so the code reads clearly, with no change in behaviour.

In GazeEstimation's capture loop, each iteration declares `testimg` as null and fills it from `cameraManager.GetCameraFrame()`. It sleeps for `SleepOnEmptyFrame` when that value is positive and continues when the result is null or empty. Otherwise it builds left and right halves from its width and height, copies them into `_leftEyeImage` and `_rightEyeImage`, and runs `ProcessFrame`. The finally block disposes it if it is non-null and not already disposed. The logic is fine; only the name misleads, since this is the real camera frame and not a test image. I'll rename it to `frame`, along with the comment in the finally block, and change nothing else.

It is part of a wider naming tidy-up. In FrustumLoader, the public properties `_invLeft` and `_invRight` become `InverseLeftProjection` and `InverseRightProjection`, and their uses in loading and unprojection are updated. In Main, `vrftConsumer` is renamed to `vrcftConsumer`. External callers of the old FrustumLoader property names still need a look, because they would no longer compile. No new test is needed. The existing behaviour should still hold: empty frames are skipped, both eye halves are copied, and the frame is disposed on every path, including when an exception is thrown.